After a match ends (here, a win by bringing the enemy to 0 HP) and the player starts a new game, the player's turn state is not reset. As a result, the player cannot draw their card in the new game. Starting a new game should always begin with the player's turn, just like the very first game does.

Today the test setup forces FlipOnClick.myTurn to true and FlipOnClick.enemyTurn to false before each test. That hides the real bug: nothing in the game resets those static flags. GameManager's startup sets enemyHP and playerHP to 300 but leaves the turn flags untouched. After a win, the turn state is probably left on the enemy side. Pressing "Game" then starts a fresh match in which the player's click never draws a card.

My fix is to reset the flags alongside the HP values in GameManager's initialization, so every new game starts on the player's turn. I am not keeping the reset in the tests, because only the game itself knows when a match starts. With the game doing the reset, the test setup should stop setting the flags itself, otherwise it keeps masking the bug. The new test plays a card, drops enemyHP to 1, waits for the game-over, presses Game, and waits again. It then asserts that the Player object is named "PlayerCard(Clone)", which pins down that a card was actually drawn.